The 7-Zip context menu builder misbehaves in several ways. When no item sits inside an archive, the "Extract to..." entry for a non-virtual parent folder either does not appear or points at the wrong place. The parent walk stops at the first virtual ancestor when it should skip past the virtual ancestors. Extracting "a.zip.zip" proposes the folder "a" when it should propose "a.zip", because every copy of the extension text is stripped. Passing a null items array throws when it should just give an empty result. Users need correct default extract targets and a menu that does not crash.

Right now getClosestNonVirtualParent climbs from item.Parent while the parent is not a VirtualFileSystemInfoExA. So it returns the nearest virtual ancestor, or null for an ordinary file on disk. Its name and its caller both expect the opposite. The DecompressSpecialDir entry is built only when l7z and l7zPlugin are empty, and in that case it wants the first real directory above the item. I plan to flip the loop condition so it skips virtual parents and stops at the first non-virtual one. It still returns null when the chain runs out. The comment in this file and the sibling helper in the archive command code carry the same inverted test and both need the same fix.

The destination folder for an opened archive is built with Name.Replace(ext, ""). That removes every occurrence of the extension text, not only the trailing one. It also hits matches in the middle of a name. I considered a targeted EndsWith-then-trim. GetExtension already returns the trailing extension, though, so taking a Substring of length Name.Length minus ext.Length is simpler and exact. It only runs when ext is non-empty. A null items array currently throws inside the link-collection foreach, before the later `items != null` check can help. Iterating over `items ?? new IFileSystemInfoExA[0]` lets the existing check do its job.

The same three patterns probably exist in the other command builders, so they should get matching edits. Tests should pin down three things. For a plain archive on disk, the "Extract to..." caption with the root folder path must appear. A doubled-extension name must map to a folder that keeps the inner extension. A null selection must return no commands without throwing.